The three booleans in TwoObjectInteraction that stop the scale calls on otherObject from re-firing every step are named one, two and three. The names say nothing about their purpose, so a reader has to trace every branch to learn that each one records which size of thisSObject was last passed on. The normal and reversed branches both lean on them, which makes the logic harder to review and easy to break. Give these fields names that state what they record, and keep the behaviour exactly as it is now. The explanatory comment should use the same names.

Right now, whenever the interaction runs, TwoObjectInteraction reads thisSObject.GetSize() and calls a scaling method on otherObject's ScaleObject. Both the reversed branch and the activeInHierarchy branch guard each size case with one, two or three. When size 0 is handled, one is set true and the other two are cleared. The same holds for size 1 with two and size 2 with three. The effect is that DoScaleSmall, DoScaleNormal or DoScaleBig is called once per size change, not on every step. The comment in the reversed branch already explains this, but it has to name the fields as "one, two and three", which reads awkwardly.

Nothing is broken in how it behaves. The problem is legibility. "one" could be a count or an index or anything else. It is also easy to misread as "size 1", when it actually guards size 0. That off-by-one in the naming is the real trap. So I'll rename them passedSize0, passedSize1 and passedSize2, so that each index matches the value GetSize() returns in its branch.

I considered collapsing the three flags into one int for the last size passed, say initialised to -1. That would be tidier, but it changes the state shape, and the existing comment and both branches are written around three booleans. It could also shift behaviour in subtle ways, for example on the first call or when the scaleNonScaleObj branch runs in between. A pure rename keeps the assignments and their order identical, so behaviour can't drift. The same renaming pass touches sibling scripts too. Vulcano's pillar becomes pillarSpawned, GameManagerWorld's manager becomes achievements, and Snowman's local Snowman becomes spawnedSnowman, a name that clashed with the class name. DragonMountain's field goes the other way, from neededAmount to the plainer amount. The aim throughout is that a name says what the thing holds.

The fields are private and not serialized. They sit under the "Tween values" header, but that header is attached to gObject and doesn't affect these unserialized bools. So no scenes or prefabs keep data under the old names, and renaming them loses no inspector values. I still need to search the class for any other reference to one, two or three, such as a reset elsewhere, so none is left behind. I'll update the comment in the reversed branch to the new names. The scaleNonScaleObj branch doesn't use the flags and stays untouched.

A test should pin down the current contract. With the normal mapping, stepping through sizes 0, 1, 2 calls DoScaleSmall, DoScaleNormal and DoScaleBig exactly once each. Repeated calls at the same size trigger nothing more. Returning to a size that was left fires its call again. The reversed mapping gives the mirror sequence. If these pass both before and after the rename, the behaviour is preserved.